Several fields, locals and parameters across the gameplay, menu, dino selection and level-complete code have vague or misleading names, such as `xx`, `str`, `a` and `IdleDelay`. One boolean even reads like an instruction when it is really a "has already happened" marker. Rename these so each name says what the value holds. Behaviour must stay exactly the same. The aim is clearer code for whoever works on it next.

In this file, `ShowFreeCashPageBeforeLevelComplete` is checked at level end. When it is false and the internet is available, it is set to true and `ShowFreeCashPage` runs. Nothing here resets it. So it is really a "page already shown" latch, and its name suggests the opposite intent. I'll rename it `freeCashPageShown` and reword the doc comment to say it is never reset. That keeps the at-most-once-per-scene-load behaviour. The random pick fed into the offer switch is called `xx`, but it is a value drawn from `randomNumber` that selects a case. `offerIndex` describes it better. The analytics helper's `str` parameter becomes `eventName`. I'll make the same `CustomFabricEvent` rename in the other handlers that copy this pattern. In the other files, `IdleDelay` holds a roar clip index, not a delay, so it becomes `roarIndex`. The local `a` becomes `unlockedTileCount` and `currentLevel` becomes `unlockedLevel`.

These are pure renames. The conditions, the `- 1` offsets and the comparisons stay as they are. The private field and the locals are only referenced inside their own class or method. The public `CustomFabricEvent` keeps its name and signature type, and only its parameter name changes. Callers wired in the Unity inspector bind by method name, so they should be unaffected. Still, I should check that no code calls it with a named argument `str:`. Existing tests of free-cash-page display and level unlocking should pass unchanged.